The multiplayer networking code has two small readability problems. The player name sent with the inventory a client hands to the host (on leaving and on the periodic resend) comes from a private helper that duplicates an existing way of getting the local name. The join handler also stores the host's game version in a local called `host`, which reads like a host name. The code should state its intent clearly, with no change in behaviour.

A client sends its inventory to the host in two places: when it disconnects (`PlayerSave.Capture(p, myName())` followed by `SendAndClose`) and every 8 seconds through `invT`. Both get the name from `myName()`, a private one-liner that just returns `joinName`. The class probably already has a `MyName` member for the local player's name, so I want to point both call sites at it and delete `myName()`. Before I do, I need to check that `MyName` returns the same value as `joinName` whenever `IsClient` is true. The host files the saved inventory under this name for the player's return, so if `MyName` gives anything different, such as a fallback or a trimmed value, a returning client would no longer get its inventory back. I also need to search for other callers of `myName()` so its removal doesn't break the build.

In the join message handler, the string read right after `myId` is only used for `info.gameVersion`. Calling it `host` is misleading in a class that also has `HostRank` and the `server` connection, so I'm renaming it to `hostVersion`. The read order stays the same, so the wire format is unaffected. A test should check that a client's saved inventory keeps the same name as before, both on disconnect and on the periodic send, and that `joinInfo.gameVersion` still matches the version the host sends.